When the order data main window loads, the deferred dispatcher action that asks for the tree content to be filled can throw a null reference exception if no message broker is present. Loading the window should not crash in that case. It should simply skip the fill request.

In the window's Loaded handler, a lambda is queued via Application.Current.Dispatcher.BeginInvoke. It builds an OrderDataFillTreeContentMessage and calls TryReceive on this._messageBroker. That call runs later on the dispatcher, so by then _messageBroker can be null, either because it was never injected for this window or because it was cleared before the queued action runs. Dereferencing it throws inside the dispatcher callback, where it surfaces as an unhandled exception and not as a normal load failure.

The smallest fix is a null-conditional call, so the message is dropped when there is no broker. I prefer this to wrapping the action in a try/catch, which would also hide real failures. I also don't want to guard before BeginInvoke, because the field is read only when the action runs. The debug log call after the block is untouched. A test should load the view with a null broker and confirm that no exception is raised and the tree fill request is not sent. With a broker present, TryReceive should still be called exactly once.